When an army is initialized from an ArmyRule, filling its empty slots also changes the rule's default unit, spell and ultimate lists. This is because the army shares those lists with the rule. Initializing one army then corrupts the defaults for every later army built from the same rule. Initialization should leave the rule's lists unchanged.

Today ArmyData.Initialize assigns rule.DefaultUnits, rule.DefaultSpells and rule.DefaultUltimates directly to Units, Spells and Ultimates. The doc comment even warns about this: the lists are shared by reference. The slot-filling code that follows then adds entries to the army's lists, and those additions land in the rule's lists too. A rule is meant to be a shared template, so the next army sees extra defaults. The available-name lists are already fresh copies, so only the defaults need fixing. I'll copy each default with new List<string>(...) when it isn't null and keep the null checks as they are. I'll also rewrite the summary comment to say the defaults are copied.

A test should build a rule with one default unit and MaxUnits of 3, along with a few available units, spells and no ultimates. It should then check three things. The army's units are the default followed by available units up to the limit, with empty strings where nothing is available. The rule's DefaultUnits still holds only the original entry afterwards. GetUnitIndex gives the expected positions.